Three things go wrong in a level today. With auto-refill on, a reserve that is smaller than the tank's capacity but larger than the room left in the tank probably gets poured in whole, overfilling the tank and emptying the reserve. Hitting the drunk birds never gives the initial kick or vibration. And during their first phase the steering does not swap its axes properly. The refill should take only what fits, the kick should fire on contact, and the swap should be a true swap. Tests should check each of these, and the fuel gauge as it is set up in a real level.

In RigidController the auto-refill compares TotalHydrogen against hTankCapacity alone. Only when the reserve exceeds the whole capacity does it take hTankCapacity − HydrogenLeft. Otherwise it falls to the other branch, which probably moves the entire reserve into the tank. With 70 left, a reserve of 60 and a capacity of 100, that overfills the tank. The comparison has to be against the room left in the tank. Then the same "take only the room" branch covers this case, and a reserve that fits entirely still empties.

In the drunk-birds block isDrunk is incremented before the `isDrunk == 1` check, so the kick branch is probably unreachable. I'll test for 2, the first value isDrunk holds after that increment. The swap for steps below 100 writes dir.x = −dir.z and then reads the new dir.x, so dir.z ends up equal to itself. I'll keep the old x in a local first rather than reordering the assignments, since that keeps the intent readable.

In the level tests, AutoRefillFromASmallReserveEmptiesIt becomes a theory. It keeps the 30/50 case, which ends at 80 with an empty reserve, and adds 70/60, which must end at 100 with 30 left in reserve. The drunk test needs to let the level settle for 100 frames before the ball falls into the birds, then zero the velocity and step once. It then asserts one vibration and a kick with positive x and z velocity. Forty frames later, with acceleration (0, −0.2, −0.98), gravity should read x 0 and z −6, which shows the swap. After 109 more frames the existing checks for reversed steering and for birds following the ball still apply.

The fuel gauge test currently builds its own mesh and adds boostani by hand. Since the level scene builder will now create a BoostGauge parented to the camera, the test should load the level and find that object. Then it checks the gauge actually present in play. Other suites change in step: the camera, HUD and OpenFeint tests, and the walkthrough program, which reports the gauge.